The data mappers are full of redundant casts that make simple field mapping hard to read. Nullable date fields cast null to a nullable DateTime even though the other branch of the conditional already fixes the type. Row_ID and DateTimeStamp are read and written by casting each entity to its EntityBase<TKey> form, which repeats the full generic type, sometimes three times in one statement. I want these mappings written plainly against the entity itself, with exactly the same runtime behaviour, so the switch statements are easier to scan and to maintain.

In the employee mapper's setter, every nullable date column (EBORN, EPTCDAT, EHIRE, EREHIRE, ETERM, ETITLED, ELROEDT, ELCHKD, EFNEVTD, EPAYDT) uses the same conditional. If the incoming value is System.DBNull, it assigns a null cast to System.Nullable<DateTime>. Otherwise it unboxes the value to System.Nullable<DateTime>. The ERWID setter and the EDSTAMP, ETSTAMP and ERWID getters go through a cast to VelreLor.AccountingCore.Entities.EntityBase<string> before touching Row_ID or DateTimeStamp. The other mappers follow the same pattern with their own key types: CtlCustomListKey, CtlInterfacesKey, CtlFileLocationsKey, CNActiveContractItemKey and PJCommitmentCoDetailKey.

Neither kind of cast does anything. In the date conditional, the false branch is already typed System.Nullable<DateTime>. A bare null in the true branch converts to that type, so the whole expression has the same type and value without the explicit cast. The comment above EBORN stays accurate: DBNull becomes a null date, and anything else must be a boxed DateTime that unboxes to the nullable type. The EntityBase casts are upcasts. Row_ID and DateTimeStamp are inherited members, so the entity variable should reach them directly. The casts only add noise, and the noise is worst in the stamp-merging code, where one constructor call repeats the full generic cast three times.

I am dropping the casts rather than introducing local variables or helper methods. That is the smallest edit that keeps each case a single readable statement, and it adds no new names. The one risk is member hiding. If an entity class declares its own Row_ID or DateTimeStamp with the new modifier, or exposes them through an explicit interface, then the cast was selecting the base member and removing it would change which property gets set. That still needs a check for each entity type involved. For the employee entity, Row_Version is already used directly right next to these lines, which suggests the entities are plain subclasses, but I want to confirm Row_ID and DateTimeStamp specifically.

The date-and-time splitting logic must not move. In the contract item and commitment mappers, the date column keeps the stored hour, minute and second and takes the year, month and day from the value. The time column does the reverse. Sub-second parts are dropped in both. Only the way the existing stamp is reached changes. The getters for both stamp columns still return the whole DateTimeStamp. In the contract item mapper, a comment says Row_ID is set through the EntityBase view of the entity rather than directly. Once the cast is gone that comment is wrong, so I will rewrite or remove it.

Other mappers probably use the same cast pattern and should get the same cleanup for consistency. I can find them by searching the project for casts to EntityBase<. A few of the replacement lines have drifted from the surrounding indentation, and I will tidy that while I am in those files.

Tests should pin down that behaviour is unchanged. Mapping DBNull into each nullable date column should give null, and a boxed DateTime should come back unchanged. Setting Row_ID through the mapper and reading it back should round-trip, both through the mapper and through the entity's base-class view, which proves both paths reach the same member. For the stamp columns, setting the date part and then the time part should produce the combined DateTimeStamp with the documented halves kept, and both getters should return the full stamp.